Some of the Menu arithmetic carries clutter: a cast that changes nothing in the background-blend step calculation, and a throwaway local in the bounce-gravity setup. This noise makes the numeric code harder to read. It should be tidied, with no change in behaviour.

In blendBcg, coef is computed as 1f divided by (float)duration. Because 1f is already a float, the int duration is promoted anyway, so the cast does nothing. In nextUnitBounceTween, Screen.width * -2.34375f goes into a local dn, and dn is then copied straight into this.mGravity and never used again. I plan to drop the cast and assign the product directly to mGravity. mSleepThreshold still reads mGravity afterwards, so it gets the same value.

Neither edit should change results. Float promotion gives the same coef either way. That includes duration zero, which already divides by zero today, so this is not the place to address it. A related cleanup nearby drops the intermediate int cast when mGameMode is converted to the leaderboard and achievement enums. Tests could check that blendBcg still produces the same mBcgColorSteps for a given duration, and that mGravity and mSleepThreshold come out the same for a given screen width.